Downloading a city map package in the GPS maps form doesn't work when the program runs under Mono. The program folder is resolved as a file URI, so the package can't be found or saved correctly. The step that hands the downloaded .cab to the device for installation also fails. Users should be able to download and install a map package, then see the "安裝完畢" confirmation.

The AppPath getter builds the program folder from Assembly.GetExecutingAssembly().GetName().CodeBase. That is a URI, not a filesystem path, so Path.GetDirectoryName gives a "file:" form. Anything built from AppPath, including the downloaded package path taken from strVarLanguage, then points somewhere wrong. The fix is to use Assembly.Location, which is a real path. The same CodeBase pattern sits in the Path() helper in Teldalia.Mobile, and I'll change it there too so both agree. The install step starts a Process with UseShellExecute and waits for it to exit. Mono can't shell-open a document, so the call fails.

I'll keep the StartInfo only to hold the file name. The package goes to Teldalia.Mobile.Shell.Execute, so the device's shell does the install. The message box still follows. The test should check that the package file lands in the program folder with the expected contents, and that the device log records a single "Installer <package>" line.